The annual-process tests (aguinaldo, ajuste anual and the IMSS bimonthly variability) record a worker's absences as type 'F' and filter the calculations by that same type. The shared seeded data probably also carries 'F' absences, so the totals these tests check can depend on whatever the seed holds, not just on the absences each test sets up. The tests should count only their own absences, using an absence type that no seeded data uses, so their expected figures stay stable when the seed changes.

The `Faltas` helper writes one header row into dbENC97, fixed at CVE_ENC and NUM_DOC 9901 for company '001'. It then writes one dbDET97 detail row per date, with idDet set to 990100 plus the index, cve147 'F', txt195 'FALTA' and num106 1, so each row is one day. Three tests then pass 'F' as the absence type that counts. `CalculoDeAguinaldo` gets the filter " AND (D.cve147 IN ('F'))", `AjusteAnual` gets the same filter, and the `CLS_IMSS` instance used for variability has `AuseAPlica = "('F')"`.

The trouble is that 'F' is probably an ordinary absence type that the seeded data also uses. If so, the filter picks up seeded absences for the same workers and periods along with the test's own rows. The days discounted, and therefore the aguinaldo, the annual adjustment and the averaged SDI, then depend on the seed and not only on what each test arranges. A test like that passes or fails for reasons that have nothing to do with the code under test.

One fix the code suggests is to delete every 'F' row before each test. That would also wipe seeded data that other tests may rely on, and the filter would still share a type with real data. Rather than clean up, I use a type of the test's own: 'FA', which no seeded data uses. The helper writes 'FA', the aguinaldo and ajuste filters become " AND (D.cve147 IN ('FA'))", and `AuseAPlica` becomes "('FA')". The filter is passed in as a parameter, so a test can narrow it to its own type without touching production code. I also update the helper's summary to say why this type was chosen, so nobody switches it back to 'F'.

Some edge cases need checking. cve147 has to be wide enough for two characters; I need to look at the column definition, since truncating back to 'F' would undo the fix silently. I also need to check whether absence types are validated against a catalogue anywhere in the calculation paths, for example through a join that would drop rows with an unknown type. If so, 'FA' needs a catalogue entry in the test setup. The incapacity filter `IncaAPlica = "('I')"` stays as it is. The fixed header key 9901 and the idDet range starting at 990100 are unchanged too, so clean-up that relies on them still works.

Every place where a test sends an absence filter has to move to 'FA' together. If one stays on 'F' while the helper writes 'FA', that test stops seeing its own absences, and its expected totals would be off by exactly those days. I also need to look for any other test in the project that calls `Faltas` or hard-codes 'F' against these rows.

After the change, the tests should pin down that only the absences each test inserts reduce the days counted. That means the aguinaldo and annual-adjustment results, and the SDI produced by `Variabilidad_PromediaLoVariableDelBimestre_YAfectaElSDI`, should match the figures the tests already expect, and should keep matching whatever 'F' absences the seed holds. The aguinaldo test's check that no warnings are raised should still hold as well.